When a line mixes fonts or sizes, text does not sit on a common base line: the part below the base line comes out too deep, so glyphs ride high. Fonts that report a style as not available get no descent at all, even when metrics can be read for it. The split of a font's line height into ascent and descent should follow the font's real descent, so mixed runs align.

Today GetDescentAndHeight takes the cached font height and computes the ascent as the ceiling of the height scaled by the family's cell ascent over its line spacing. It clamps that to the height and then assigns everything left over to the descent. Line spacing covers more than ascent plus descent: the leftover is probably the font's external leading. That leading therefore ends up below the base line and inflates the descent, differently for each font. It also checks IsStyleAvailable first and, when that reports false, treats the font as having no metrics. That probably happens for some styles whose metrics could still be read.

I will turn the computation around. The descent becomes the ceiling of the height scaled by GetCellDescent over the line spacing, clamped between zero and the height, and the ascent is whatever remains, so any leading sits above the base line. Instead of asking IsStyleAvailable, I call the metric methods directly and catch the ArgumentException a family throws when it has no metrics for the style. In that case, or when the line spacing is not positive, the descent stays zero and the whole height is ascent, as before. A test should check that ascent plus descent always equals the height, that descent matches the cell-descent proportion for a font with leading, and that a family without metrics gives zero descent.